An evolution dungeon room cannot be played today. Entering one from the dungeon NPC's evolution dungeon screen should put the player in the room and let them start a play as a challenge dungeon. During play, found items should show through the shaking reward box icon, and on leaving they should reach the bag.

CDgnController.Create picks the room's controller by roomMode. A Defense room gets a DefenseController, a Technical room gets a TechBattleRoomController, and every other mode falls back to a plain CDgnController. EvolutionDungeonController currently derives from DungeonControllerSuperClass, so Create cannot build it. If NetManager routed an EvolutionDungeon room here, the fallback would build a bare CDgnController. That would leave EvolutionDungeonController.m_inst null and the reward box icon would never be created. So I am making EvolutionDungeonController a CDgnController subclass. Its play step creates RewardBoxIcon and Delete removes it. Create then gets one more branch in the same ternary chain, and the summary comment names the new case. NetManager needs EvolutionDungeon added to the modes that go through Create.

A test should go from the NPC into a dungeon and check that m_inst is set and the menu manager is gone. It should start the play, see RewardBoxIcon.inst appear, and kill a monster. The find should be told and listed while not yet in the bag. After exiting, it should check that the controller and icon are both gone, the item has arrived in the bag, and the play is not marked invalid.